When a caller asks the programmer interface to identify an instrument, through Identify or IdentifyEngineering, without naming a firmware definition type, the type it gets is Audiology. Elsewhere, the new Tatra builder's DeserializeInstrument overloads default to FirmwareDefinition. Identifying and deserializing the same instrument can therefore pick different firmware definitions unless every caller passes the type explicitly. The identify contract's defaults should match FirmwareDefinition, so omitted arguments behave the same way across the communications layer.

Right now the interface declares Identify, which returns the identity MDA and passes back the fitting MDA and version as out parameters, and IdentifyEngineering, which takes the handle by ref. Both default firmwareDefinitionType to FirmwareDefinitionType.Audiology, and the summary on Identify says the same. The Tatra builder's DeserializeInstrument overloads default to FirmwareDefinitionType.FirmwareDefinition, and the new IFirmwareDefinitionSupport interface looks like it carries family-specific behaviour keyed off that kind of definition. So the Audiology default on the identify path is the one that no longer fits. I could make every caller pass the type explicitly, but changing the contract's default is smaller, and it keeps omitted arguments consistent with deserialization.

There is a catch with defaults in C#. They are compiled into each call site and resolved from the static type. Any implementation that declares its own default, and any caller that calls through the concrete class, keeps Audiology until it is updated too. I still need to check the implementing classes and the call sites that leave the parameter out. The summary on Identify also has to say FirmwareDefinition now. The file needs aliases for HybridIdNotFoundException and ModelChangedEventArgs from the Engineering namespaces so those names don't collide with similarly named types in the imported namespaces. Another file in this change adds an alias the same way, for REMCancelException.

For tests, I want to check that calling Identify and IdentifyEngineering through the interface with no type argument passes FirmwareDefinition to the implementation. A mock implementation that records the argument would do. I also want a check that identifying and then deserializing an instrument with defaults throughout ends up on the same definition type.